The video storage code that launches external tools such as AviDemux leaks Process handles, and in places it reads an exit code before the process is known to have exited. When the encoder config file is missing, the freshly written default config is probably not used either. Processes should always be released and waited on, so that long-running storage services do not pile up handles or fail at random.

In GetVideoInfo I start AviDemux with Process.Start, read its output under an abort timer, and then check process.ExitCode. Nothing guarantees the process has exited at that point, and ExitCode throws if it hasn't. The Process object is also never disposed, on success or when an exception lands in the catch. To fix both, I declare process outside the try and call process.WaitForExit() before reading ExitCode. I dispose the process in a finally block with a null check, because Process.Start can throw before the variable is assigned. A using block would fit poorly here, since the try/catch already spans the whole method and returns null on failure.

Separately, the config loader builds a default AviDemuxEncoderConfig named avi and serializes it to the path, but never assigns it to config. I set config = avi so the first run uses those defaults. The same disposal pattern is needed in the sibling helpers: the reboot command, the task killer, and StartProcessAndWaitForExit. That last one should also not read ExitCode after a timed wait fails. A test should check that GetVideoInfo returns a result or null without throwing when the tool exits non-zero, and that a missing config file yields the default "test" fps entry.